The MultiMain billing save code no longer builds against the current Mercator engine. The billing-engine checks that decide between the customer path and the supplier path use sales/purchase enum member names that don't exist, and the PDF export uses a format name with the wrong spelling. Until this is fixed the server can't be built, so saving sales and purchase documents and producing their PDFs can't be tested or shipped. The code should compile again and behave as before: sales documents follow the customer path, purchase documents follow the supplier path, and PDFs are still exported.

In the save path, the code reads `billingEngine.TypeVA` to choose a branch. For sales, when the document is type 5 or lines are being saved and the request carries an `ID_CLI` that differs from `PIEDS["ID_CLI"]`, it changes the customer, and it returns the "Erreur sélection client" message if that fails. For purchases with lines, it does the same with `ID_FOU`. A later check for type 5 sales calls `updateAmountRecu`. Further down, the PDF export builds an `OutputDescriptorExport` whose format is `ExportReportEnum.PDF`. None of this compiles now. The enum exposes `TypeVAEnum.V` and `TypeVAEnum.A`, not `Sales` and `Purchase`, and the export format member is spelled `Pdf`. The sibling files in MultiMain have the same fault under different guesses (`Client`, `VENTE`, `Sale`), and each of them is being moved to `V` as well.

There is a second, quieter problem. The file writes `Billing.TypeVAEnum` but imports only `MercatorUi.Engine.Gescom`. A using-namespace directive brings in types, not nested namespaces, so `Billing.` probably doesn't resolve from inside `MercatorPenguinServer.MultiMain`, even with the member names corrected. I need to make that prefix resolve to the `MercatorUi.Engine.Gescom.Billing` namespace.

The codebase offers three ways to do that. One sibling fully qualifies every use as `MercatorUi.Engine.Gescom.Billing.TypeVAEnum.V`. Another imports `MercatorUi.Engine.Gescom.Billing` and writes the bare `TypeVAEnum`. I prefer a namespace alias, `using Billing = MercatorUi.Engine.Gescom.Billing;`. With it, every existing `Billing.TypeVAEnum...` expression keeps its shape and only the member name changes. The `Billing.` prefix still tells the reader which enum is meant, and the alias doesn't pull every type in that namespace into scope, where names could clash with MultiMain's own. The sibling that works with `SigStock` gets the same alias, so both files read alike.

The mapping needs care because it decides which branch runs. `V` is the sales side and `A` is the purchase side, which matches the `@module` code elsewhere (1 when `V`, else 2). So `Sales` becomes `V` on the `ID_CLI` branch and on the `updateAmountRecu` check, and `Purchase` becomes `A` on the `ID_FOU` branch. Swapping them would compile cleanly but would send a sales document through the supplier check, and nothing would flag it. Note that the purchase branch is an `else if` with its own explicit test for `A`, not a plain fallback. Any other `TypeVA` value therefore changes neither tier, and that stays true. The PDF change is a rename only; `OpenAfter`, `ExportToBytes` and the `destRepPdf` handling are untouched.

Beyond this file, the other MultiMain files need the same enum corrections. Their stale usings (`MercatorTunnel`, `MercatorAdapter`, some Gescom sub-namespaces) probably no longer exist either and have to go. Other renamed members such as `_SigEnum.STOCK`, `TypeVAPEnum.BonLivraison_Prod` and `IifLangueEnum.WontFindKey` belong to the same effort. I should still search the project for any remaining `TypeVAEnum` or `ExportReportEnum` uses I haven't touched.

For tests, the first bar is that the project compiles. After that, a sales save with lines and a changed `ID_CLI` should apply the new customer, and an empty `ID_CLI` should produce the customer-selection error. A purchase save with a changed `ID_FOU` should go through the supplier path and never the customer one. A type 5 sales save should reach `updateAmountRecu`. Finally, the PDF export to a SQL file-view path should still return bytes.